The day/night cycle tracks the time of day, but nothing happens on screen. The per-part-of-day colour lookup tables are never loaded, so the part-of-day data has no colours, and the interpolation between time slots computes a blend that is never used. The palettes and sun intensity should follow the clock: each part of the day takes its colours from a LUT image in a Resources folder that the caller chooses, and moving between slots blends smoothly.

Today DayNightCycle holds _timeOfDay, timeSlots and partOfDayInfo. The per-part setup works out a shift and a greyShift and lowercases the part name, but stops there. It loads no texture and never fills partOfDayInfo for that part. The update step finds the two neighbouring slots and looks up their PartOfDayInfo, and then does nothing with them. The cycle has no link to the renderer, so that is the root cause. I'll make the constructor take a LightManager and a Resources folder path. A LightManager is needed because it owns the palettes and sunIntensity. A folder path lets each scene or theme choose its own LUT set, where a hard-coded path would not.

PartOfDayInfo needs base colours to remap through the LUT. I'll snapshot them once by cloning layer A's Colors. I clone because the palettes get rewritten every update, and using the live array would compound the effect. Reading BackgroundColor first is odd, but it makes the palettes load before I take the snapshot. I'll comment that. The LUT loads from _lutFolder plus "/" plus the lowercased part name, so an asset name has to match the enum name. Resources.Load returns null for a missing asset, and PartOfDayInfo probably needs to handle that. I still need to check.

In the update I'll lerp sunIntensity by distance. For every palette, I'll write each colour index back through SetShade, with hue n / ShadeCount and shade n % ShadeCount. This assumes the colours array is laid out hue-major with ShadeCount entries per hue. A test should build a cycle with known LUTs, set times at and between slots, and check the blended palette colours and sunIntensity.